The clearance check has no categories to work with. Both the list of elements it checks and the list of things that can obstruct them are declared but never filled, so the check either fails outright or inspects nothing. It should check MEP runs, fittings, accessories, fabrication parts and equipment. It should treat those elements plus walls and structure as obstructions, so that it reports real clashes and blocked service access.

Right now `ObstructionCategories` and `SubjectCategories` are static readonly arrays with no initializer, and no static constructor assigns them. Both are null at run time. Wherever the service builds its collectors or category filters from them, it probably throws or ends up with an empty set, so the clearance results mean nothing. The fix is to give both real contents. Subjects are pipes, ducts, conduit, cable tray and their flex variants, fittings and accessories, the three fabrication categories, mechanical and electrical equipment, and plumbing fixtures. Obstructions are every subject plus walls, architectural and structural columns, and structural framing. Anything standing in front of an equipment unit blocks its access, so the subjects belong in the obstruction list too.

I build the obstruction list from `SubjectCategories` with `Concat`, so the two lists can't drift apart. The catch is that static field initializers run in text order. `SubjectCategories` therefore has to be declared above `ObstructionCategories`; the other way round, `Concat` would hit null during type initialization. The `Concat` call also needs `System.Linq` imported, which still needs a look. Because an element can now be both subject and obstruction, the check should skip an element tested against itself, and that logic also needs checking. A test should confirm that neither array is null, that every subject category appears in the obstruction list, and that walls, both column categories and structural framing appear there as well.